Several Revit-layer view-model helpers use local variable names that are cryptic or wrong. Examples are `addelm`/`delelm`/`modelelm`/`total` and `mat` in the material change handler, a misspelled `addedElemendIds`, a PascalCase local `FamilyObject`, a bare `s`, and a single object called `familyList`. These names make the change-handling code hard to read and review. The helpers should read clearly and use consistent naming, with behaviour left exactly as it is.

In the material helper, `OnElementsChanged` takes the added, deleted and modified ids and merges them into one list. It returns early unless one of those ids resolves to a `Material`, or a deleted id matches an `ID` already held in `NotifiableObject`. The code is correct, but the names `addelm`, `delelm`, `modelelm` and `total` hide the fact that the second check deliberately uses only the deleted ids. I am renaming them to `addedIds`, `deletedIds`, `modifiedIds` and `changedIds`, and `mat` in `GetMaterialViewModels` to `materials`. The sibling helpers have the same problems, so I am fixing those too. That covers `addedElemendIds`/`deletedElemendIds`, `integers` for deleted ids, `s` for a `FamilySymbolObject`, the local `FamilyObject` that shadows the type name, and `familyList` for a single `NonLoadedFamilyMetaDataVM`.

This is a rename only, so no control flow, ordering or event raising should change. The removal-then-add-then-update order stays as it is, and so do the async tag lookup and its continuation. One small cleanup goes slightly beyond renaming: `Convert.ToInt64(g.Key)` is redundant because the grouping key is already a long, so I am using `g.Key` directly and the dictionary type does not change. I must rename every use inside the lambdas, especially `familyObject` in the `Task.Run` and `ContinueWith` closures, or the code will not compile. Existing tests should pass unchanged. If there are none, a test should check that a deleted material id that is already listed still triggers a refresh.